The comments in the game's test suites still label each test with a planning number, such as "Job 21". Some also carry tracker references, such as "issue 4 item 3". These numbers mean nothing to someone reading the tests now. They point at a work plan that is not part of the code, and they will go stale or mislead. The class summary for the select-skill tests also names a job range. Each comment should say what behaviour the test pins down, in plain words, with no job or issue numbers. The described behaviour must stay exactly the same.

The select-skill test class has a summary that reads "The select-skill screen (jobs 21-28)". Almost every test method under it opens with a comment that starts with a tag. Some are bare, like "Job 21:" or "Job 26:". Others mix in issue items, like "Job 24 (issue 4 item 3):" or "Job 25 (issue 4 item 1, paid):". The last one is just "Rule (issue 4 item 6):". After the tag, each comment describes the behaviour the test checks. For example: equip pays and fills the first free slot, play spends a heart and loads the round after 5 s, and skill points are shown level / 5 + 1 + bonus (at most 5) minus points used. That description is the useful part. The tag only ties the test to an outside checklist.

The need here is readability and durability. A reader cannot act on "Job 22". "Issue 4 item 6" also means nothing once the tracker or plan moves on. The gameplay, intro/ranking, ranking-extras, save-game and tween test files have the same prefixes, "Job 1" up to "Job 39". So I am cleaning every suite the same way, not just this one. Otherwise some files end up tagged and others not.

One alternative is to keep the numbers but move them into an attribute or trait, so tests could still be filtered by job. I am not doing that. Nothing in these files filters by job, and it would still tie the code to a plan that stops mattering once the work is done. The plainer fix is to drop the tag and let the first words of the description start the sentence. So "Job 22: plus -> confirm popup" becomes "Plus -> confirm popup". Where a comment begins with an identifier, I keep the identifier's case. "refreshBT -> are you sure" stays lowercase because refreshBT is a name.

A few comments need more than deleting a prefix, because the tag carried meaning. Job 25 has two tests whose tags differ only by "unpaid" and "paid" inside the parenthesis. The unpaid one now reads "Each skill-pack button asks the store; the unpaid answer…". The paid one now opens with "A paid pack adds a bonus skill point", so the difference still shows in the text. The Job 28 comment opened with "(and the rule: a tip needs shown level 3 and a free point, shows once, is remembered)". I am moving that rule to the end of the sentence as a parenthetical, so the sentence leads with what the test does. The skill-points comment keeps "Rule:" because it states a rule rather than a user action.

There are edge cases in the other files. Some comments say "Job 5 and the rank rule" or "Job 7 and issue 4 item 5". I reduce these to "The rank rule:" and to the plain description. I also shorten wrapped comment lines where the removed prefix frees space, but I do not reflow more than needed. Every number that states behaviour stays word for word: 5 s, 60 s, the 8x7 board, 500 crystals, and ranks 1-3.

No code, assertion, or test name changes. So the risk is only in the prose, and the check is to compile the test project and confirm the same tests pass. Nothing new needs testing. What matters is that each edited comment still matches what its test asserts, and that no "Job" or "issue" tag is left in any test file. A repository-wide search for those words will confirm that.